The native wrapper classes such as cElemloadPorePress carry unclear names. The constructor parameter is a bare `l`, the Dispose flag is `A_0`, and an empty cleanup hook called from Dispose is named InitializeComponent. Rename these so the disposal code reads clearly and doesn't look like a designer/UI init routine.

In cElemloadPorePress the internal constructor takes a native `CaltaZa.ElemloadPorePress*` named `l` and passes it to the `NativeLongBlock32*` base. Dispose(bool) takes a parameter named `A_0`. When that parameter is true it calls an empty private method, InitializeComponent, inside a try, then runs a finally block. Behaviour is fine, but the names mislead. InitializeComponent suggests WinForms setup, yet it runs only at dispose time. `A_0` hides the standard dispose-pattern meaning, and `l` looks like the digit one. I'll rename them to `pNative`, `disposing` and ReleaseResources. I'm keeping the empty method rather than deleting it, so there is still a place to add managed cleanup later.

This is a rename only. The method stays private, and the constructor is internal, so no outside caller depends on these names. The same pattern repeats in the sibling wrappers (cElemloadDisp, cElemloadForce, cCurveMaterialPivot and others), so I'll rename them all at once to keep them consistent. No new tests are needed beyond a build plus the existing dispose/finalize paths still running.